In the launcher's four-way burst coroutine, the local variable holding the starting rotation is called `value`. It is used both for the sprite's euler angle and for rotating the shot direction, and it is stepped by 90 each loop. The generic name hides what it means, so the code is harder to read and maintain. It should be named for what it is, with behaviour left exactly as it is.

After a 2.5 second wait, the coroutine picks a random float between 0 and 90 and stores it in `value`. It then spawns four `ordinary_launcher_red[1]` copies. Each copy gets that number as its z euler angle and as the rotation for its (1, 0) direction through `vector_rotate`, and the number goes up by 90 after each spawn. The comment above already talks about "a random start angle", but the variable name says nothing, so a reader has to trace its uses to see that it is degrees of rotation. I'll rename it to `angle` everywhere it appears in this method: the declaration, the eulerAngles assignment, the vector_rotate call, and the += 90 step.

I'm only renaming the variable. I'm not pulling the 90 out into a named constant or changing the loop, because the point is to stay behaviour-neutral. The variable is local, so nothing outside the method refers to it and no other file needs to change. A test doesn't need much: the four spawned launchers should still be 90 degrees apart, starting at an angle between 0 and 90, with the same attack, speed and element values as before.